Three problems in the chart/series view need fixing. First, after a series is removed the chart's series collection is left in update mode, so later changes may not be redrawn. Second, stepping back from calendar week 1 of 2023 does not reach week 52 of 2022 (starting 26 December 2022) under German week rules, because 1 January 2022 falls in the last week of 2021. Third, when neither alarm of a value is active, alarm bands can still be drawn. The chart should show what the data and alarm settings actually say.

In the handler that swaps a tree node's series, the grids are bracketed correctly with BeginUpdate and EndUpdate, but chartControl.Series is bracketed backwards. It calls EndUpdate at the start and BeginUpdate at the end, so once the method returns the series collection is still updating. The fix is to swap those two calls so they match the grid calls. Moving the chart update to another place is not needed. The test already clicks toolStripMenuItemRemoveSeries_Click, so it should also assert that the private _xUpdating flag on Chart.Series is false afterwards.

GetFirstDateOfWeek scans forward from 1 January and returns the first day whose week number matches. For 2022 under de-DE, 1 January is in week 52 of 2021, so asking for week 52 of 2022 stops at once on a January day. I don't want to rewrite the scan or start it at a different day. It is simpler to treat any January day that reports a week number above 50 as belonging to no week of this year, so the scan moves past it. That also fits the documented rule that days before 1 January are never returned. The test should step back from week 1 of 2023 and check that _start is 26 December 2022. I'll set CurrentCulture to de-DE as well as CurrentUICulture, and restore both afterwards, probably so the outcome doesn't depend on the machine's format culture.

In the strip setup, the last branch is marked as "only alarm2 active", but it is a bare else. It therefore runs whenever the earlier branches don't, including when alarm2.xAlarm is false, and then draws a band from an inactive alarm. I'll make that branch require alarm2.xAlarm. A new final else will hide both _topStrip and _bottomStrip, so old bands from an earlier setup don't stay on screen. Setting them invisible there, rather than relying on their defaults, covers the re-add path.

To test this, I'll give the value two inactive alarms, remove the series and add it again so the strips are recomputed, and assert that neither strip is visible. I'll also make sure no error is shown.